The constraint classes in the solver each use their own words for the same things. One calls the owning object the sketch, another the model. One exposes its enum as a "variant value", another as an "enum side". Conversions to a 3D vector go through a point-named helper even where the result is a vector. Anyone working across several constraints has to learn each class's dialect, and shared base-class hooks are harder to follow.

I want every constraint, starting with the point-line distance one, to use one consistent vocabulary. The solver's behaviour must stay exactly as it is.

The point-line distance constraint stores its variant and exposes it to the base class through GetVariantValue and SetVariantValue. It reaches its owner through GetSketch(). It uses that owner's AuxiliaryData for the point and line vectors, and its HasChanges flag inside the single residual from VectorMath3.PointLineDistance. Its placement-only positions p, l1 and l2 are declared as Vector3D, but each is produced with ToPoint3D(). CreateConstraint puts the SketchPoint first and passes GetSketch() to the new instance. None of this is wrong in behaviour. The trouble is naming. The tangent constraint calls the same enum hook GetEnumSide. The perpendicular constraint calls the owner GetModel and its entities GetItem/AddItem. These are one concept under three names.

I am settling on a single set of names across the constraint classes. The owner becomes GetDocument(). The base enum hook becomes GetEnumValue/SetEnumValue. The vector conversion becomes ToVector3D(), which matches the declared type of p, l1 and l2. Entity access becomes AddEntity/GetEntity, and parameter enumeration becomes EnumerateParams. I considered keeping GetSketch and adding the others as aliases. That would leave the inconsistency in place and double the surface. A straight rename of the base members forces every subclass to follow, and the compiler then points me to anything I miss.

In this file, each GetSketch() call becomes GetDocument(): the three vector getters, the residual, and CreateConstraint. The variant override is renamed to GetEnumValue/SetEnumValue, and the point-named conversions become ToVector3D(). The residual expression, the start/end indexing of the line's enumerated vectors, the null auxiliary data for p/l1/l2, and the argument order in CreateConstraint all stay as they are. The same renames are needed in the point-on constraint, the tangent constraint and the perpendicular constraint. The base class that declares these members and the owner type that exposes AuxiliaryData and HasChanges probably need the matching renames too, and I still need to check them. Any remaining caller of the old names should then fail to build rather than slip through.

The one spot that deserves care is ToPoint3D versus ToVector3D. p, l1 and l2 were declared Vector3D while being built through ToPoint3D(). So the new conversion should give the same coordinates, and I need to confirm that ToVector3D copies x, y and z exactly as the old path did. The same holds in the point-on constraint's BuildTransformation, where p is flattened to Z = 0 when the owner has no changes and then fed to a Translation. Serialization through GetObjectData should be checked too. If any stored key is derived from a member name rather than a literal, renaming could break existing files.

Tests should show the rename changes nothing observable. For a fixed point and line, the point-line distance residual should be the same value with HasChanges both true and false. CreateConstraint should still put the point first whichever argument carries it. The enum round-trip through the base hook should return the value that was set. Saved files should also load and re-save unchanged.